Every scene test sends its web requests to a closed local port. As a result, nothing that downloads anything can be checked on success. The More Games logo never loads, and no leaderboard profile picture ever appears. The tests can only confirm that those failures get logged. I want the test base to answer web requests locally. The More Games logo and one leaderboard player's profile and picture should be served, and every other address should get a 404. That way tests can assert the downloaded image actually lands on screen, while still reaching nothing outside this machine.

Right now the SceneTest constructor sets http_proxy to a closed port on 127.0.0.1. That keeps tests off the network, but every WWW request fails. MenuTests can only assert the "You are trying to load data from a www stream" error and a null sprite on MoreGame1. StoreAndBoardTests counts one error per leaderboard row and checks that Picture1 has no texture. The success paths of loadImageUrl and the profile-picture loading go untested.

I'll keep the proxy approach, since the web layer already honours http_proxy. Behind it I'll put a real listener instead of a dead port. A static TcpListener on IPAddress.Loopback with port 0 picks a free port and serves from a background thread. It starts once per run through a static readonly field, so individual tests don't start and stop anything, and the background flag lets the process exit. A proxied request line carries the full address, as in "GET http://host/path HTTP/1.1". I can split on spaces, take the second part, skip headers up to the blank line, and look the address up in a fixed dictionary. A hit gets a 200 with Content-Length and Connection: close. A miss gets a 404 with an empty body, so every unlisted address still fails. An empty first line would make the split throw, and that probably kills the accept thread, so this stays simple on purpose. Answers are handled one at a time on that single thread, which is enough for these tests.

The served table holds three entries. One is the More Games logo. Another is Asha's Picasa profile JSON (user a), whose gphoto$thumbnail names a picture address. The third is that picture. The byte arrays for the logo and Asha's picture are protected static so tests can compare texture data directly.

Other tests have to change with this. The More Games test becomes an assertion that MoreGame1's sprite texture data equals logo. In the leaderboard test, Asha's row now succeeds. The error count drops from 5 to 4, Picture1 holds ashaPicture, and Picture2 stays null. The in-run boards test drops from 7 to 6 errors. The class comments should describe what is served, not say that the host is unreachable.